The verdict values that the Qi test cases report are inconsistently named. Pass, Fail and Inconclusive use mixed case, and the abort verdict reads as a command ("Abort") rather than a state. The wanted naming is PASS, FAIL, INCONCLUSIVE and Aborted. Every test case, including the BPP/MPP configuration-phase version check, must use these names so the project builds and reports the same verdicts as before. No test logic, limits or descriptions should change. Only the verdict names each branch refers to should change.

In this configuration-phase test, each branch sets a verdict through UpdateTestResult using TestResult.Pass, TestResult.Fail or TestResult.Abort. The whole case aborts when the messages are not captured completely or when the TPT did not log an ID packet. TD_8_2_2_03 aborts on its own when no PRMC code is configured. TD_8_2_2_02 passes or fails on the reported version. With major 1, minor 1, 2 or 3 passes. With major 2, minor 0 or 1 passes. Any other major fails. On the other path, the switch on the configured minor version expects major 2 for minor 1 and major 1 for minors 2 and 3, and the default case fails.

The TestResult members are being renamed to PASS, FAIL, Aborted and INCONCLUSIVE. Once the enum changes, every reference to the old names stops compiling, so each call site has to move to the new member. This applies across test cases in several namespaces, for example the connected-load timing check and the QiDataModelTPR FOD temperature case, and probably more files as well.

I could keep the old names as extra members that share the new values, so existing call sites keep compiling. That would leave two spellings for each verdict and bring the inconsistency straight back. I would rather update the references directly. The mapping is mechanical: Pass becomes PASS, Fail becomes FAIL, Abort becomes Aborted and Inconclusive becomes INCONCLUSIVE. Questionable is still used unchanged in the TPR case, so I leave it alone.

Comparisons need the same care as assignments. Elsewhere, code reads a result back, such as checking whether TD_621_02's result differs from PASS or whether a test case's result differs from PASS before marking it Questionable. If any of those keep the old name, the build fails, which at least surfaces the problem. The bigger risk is anything that turns the enum into text: report writers, serialized result files, or string comparisons against "Pass" or "Abort". Those would compile and then quietly produce different output. This still needs a look across the reporting and persistence code before I call the rename purely cosmetic. It also matters whether the underlying integer values stay in the same order, in case anything stores verdicts numerically.

In this file I keep everything else as it is. The conditions, the version cases in the switch, the description strings, the extra description that records the received major and minor versions, and the rule that a missing ID packet aborts the case without adding either subtest all stay the same. Each branch should map to the renamed member for its old verdict, with nothing reordered or merged.

A test should pin down the verdict for each branch under the new names. Cover major 1 with minor 2 passing and minor 0 failing, major 2 with minor 1 passing and minor 2 failing, and an unexpected major such as 3 failing. On the switch path, include a minor outside 1 to 3 reaching the default failure. Also check that a missing PRMC code gives Aborted on TD_8_2_2_03 without changing the version result, and that a missing ID packet gives Aborted on the case. A build of the whole solution is the first check that no old names remain.